The skill-button click handler in SkillBarManager starts by copying every captured value (the skill, its level, the duration text, the icon image, the button) into a second set of locals. Only then does it use them. The duplicate names add noise and make the handler harder to read.

The handler should behave exactly as it does now: same spawn, duration and name updates, kill timing, cooldown display and button disabling. It should just read cleanly, as part of a broader tidy-up of redundant code.

Inside the onClick delegate, the code assigns copy to thisSkill, lvlCopy to thisSkillLevel, durationTextCopy to skillDurationText, skillIconImageCopy to thisSkillIconImage and newSkillButton to thisSkillButton. After that it uses those re-aliases, never the originals they copy. The outer variables are already per-iteration copies made for closure capture, so giving them second names inside the lambda adds nothing. The delegate captures the same variables whether or not they are re-bound locally, so I can use copy, lvlCopy, durationTextCopy, skillIconImageCopy and newSkillButton directly. The spawnSkill result stays a local because it is produced per click.

I'm keeping the existing call order and arguments unchanged. That covers the call to spawnSkill with copy.effectInstance, updateDurationText, updateSkillNameText, killSkill with the duration, delayUpdateCooldownDisplay with duration then cooldown twice, and delayHideObject at 0.75. This way the comments about duration plus cooldown and re-enabling still hold. I could also hoist getDuration(lvlCopy) into one local, but that would be a separate change, so I'll leave the repeated calls alone. Related cleanups elsewhere (returning the isHexHeart expression directly, dropping the unused tempDir normalizations in HexGrid) follow the same spirit. A test should click a skill button and confirm that the duration text, skill name, instance kill time and cooldown re-enable all match the skill at its level, the same as before.